When the download pipelines finish at nearly the same moment on different threads, the postprocess step after a download can run more than once. It should run exactly once, after all pipelines have finished, so finished downloads are not handled twice.

Right now each pipeline's finish event calls OnOnePipelineFinish, and that method only asks IsAllPipelineFinished before calling DownloadPostprocess. The events may come in on different threads. If the last two pipelines finish close together, both callers can see every pipeline as finished and both go into DownloadPostprocess. Nothing guards that check, so the postprocess runs twice.

I'll give the class a private readonly lock object and put the check and the call to DownloadPostprocess inside it. Locking alone doesn't stop a second caller from running postprocess again once the first has left the lock. So I'll also require status to still be DownloadStatusEnum.Downloading. Postprocess probably moves status away from Downloading, and I still need to confirm that it does so on every path, errors included. A test should fire all the finish events at the same time from several threads and check that DownloadPostprocess runs exactly once.